When the background service raises an alert, for example a high CPU temperature, its message text is in French. Remote alert webhooks currently forward that French text unchanged, even when the user has picked English for remote alerts. These notifications should use the language the user selected, as the rest of the remote alert text already does. Alerts the user writes through automation rules should stay exactly as written.

RemoteAlertScheduler builds each webhook message with text.Format("RemoteAlerts.Alert", machine name, alert.Message). Every other part of the message comes from the SentinelAuxLocalization table for settings.Lang, but the alert body is whatever AlertEvaluator wrote, and that text is French. I could translate the French string back into the chosen language, the way the desktop UI's LocalizationService.Translate does. Matching on message text is fragile, though, and the aux localization may have no such reverse lookup. AlertEvaluator ids have the form "<kind>-<ticks>", so I can cut the id at its last '-' and look up "RemoteAlerts.Message.<kind>". If Get returns the "[key]" placeholder, I fall back to alert.Message. That covers automation-rule alerts and ids that have no '-': with no '-' the prefix is empty, the key misses, and the alert keeps its own message. The aux tables then need the new message keys in both en and fr.

The existing scheduler test should feed it a real AlertEvaluator alert for a 96 °C CPU snapshot and check that the webhook says "High CPU temperature" in the default English, not the hardcoded message. The info alert stays below Warning, so it still must not be sent. Alongside this, the desktop alert rows should also translate Alert.Source. A table test should check that every locale table has the same keys and placeholders as its English table.